The special-character table exposes its characters only under English member names, so field checks that refer to them as KOMMA, PUNKT, BINDESTRICH, LEERZEICHEN, SCHRAEGSTRICH and the like, or by other spellings such as SLASH, DOT or MINUS, cannot be built. The table also has no entries for characters that names, addresses and record ids allow, such as typographic dashes, the fraction slash, the degree sign, umlauts and a few accented letters. Every one of these names should be reachable from this one table and give the same character, so the checks share a single source instead of keeping their own literals.

Sonderzeichen holds one java.lang.Character per special character: space, exclamationMark, quotationMark, comma, hyphenMinus, fullStop, solidus, colon, semicolon, lowLine and so on. Per the class comment these fields are internal and not readonly, so other code in the assembly can reassign them. Callers in the field checks do not use these names. The dban check builds its allowed-character lists from Sonderzeichen.KOMMA, PUNKT, SCHRAEGSTRICH, BINDESTRICH, UNTERSTRICH, APOSTROPH, KLAMMER_AUF, KLAMMER_ZU and LEERZEICHEN. The new house-number check in dbka uses BINDESTRICH, PUNKT, SCHRAEGSTRICH and LEERZEICHEN. Other callers use short names such as fy or gm, or lower-case spellings like leerzeichen and bindestrich. None of these exist on the class today.

I could add a second full set of fields under the German names, but that would give two copies of each character that can drift apart. The fields are reassignable, and a copy taken at type initialisation would keep the old value if one were changed later. So I make every alias an expression-bodied static property that returns the underlying field. That way KOMMA, comma and gk always answer with whatever comma holds at that moment. The aliases are public, which also lets code outside the assembly read the characters without widening the internal fields.

The short names are unclear to me, but I keep them because callers use them. I record in a comment that they follow declaration order, from fy for space to gp for semicolon. Some mappings need a deliberate choice. ESCAPE points to reverseSolidus. MINUS, BINDESTRICH and bindestrich all point to hyphenMinus. DOUBLE_QUOTE and DOPPELTE_ANFUEHRUNGSZEICHEN both point to quotationMark. Several of the new names are loose: UMLAUT_O and UMLAUT_U are really O and U with acute, UMLAUT_S and UMLAUT_R carry a caron, and UMLAUT_SZ is the sharp s. I keep these names as the callers expect them and put the real character in a trailing comment on each field, so nobody has to guess the code point.

The characters for names and addresses are new, so there is nothing to alias. They become public static readonly fields built with java.lang.Character.valueOf from explicit escapes: \u2010, \u2013, \u2014, \u2044, \u00B0, \u00C4, \u00D6, \u00DC, \u00DF, \u00D3, \u00DA, \u0160, \u0158, \u00DD, \u0141 and \u0110. ID_ZEICHEN_1 to ID_ZEICHEN_4 are hyphen-minus, low line, full stop and colon. I still make them separate readonly fields rather than aliases, because I want the id set fixed even if the mutable fields are ever reassigned. An edge case here: valueOf probably returns cached instances only for small code points, so the non-ASCII ones are distinct objects. Any membership test has to compare by value and not by reference, and I still need to check that PruefungBuchstabenZiffernZeichen and PruefungInList do that.

Other code moves along with this. The dban lists change from List<Char?> to java.util.List built with java.util.Arrays.asList over java.lang.Character arrays, so the property values go in without conversion. The new dbka PruefungHausnummer needs FehlerNummerDBKA.DBKA200, DBKA202 and DBKA204 to exist, and I still need to confirm them. Other checks that refer to names I have not yet aliased would still fail to build, so I need to look for them across the project.

A test should assert that every alias returns a value equal to its underlying field. It should check that reassigning an underlying field shows through its alias, and that each new constant has the exact code point written in its comment. For the house-number check, a blank value should produce no errors. A value like "12a" or "3-5" should pass, and values that begin or end with a hyphen, repeat a special character or contain a comma should raise the matching DBKA error.